The wizard cannot ask the load-and-join step to save what the user has chosen in its controls before it leaves or refreshes the step. The other step controls are being brought under the common wizard-step contract, so choices are kept uniformly across steps. This step needs the same.

LoadAndJoinProcessControl stores the user's choices only from its own event paths, such as StringaEDrawStyle_RemoteNotificationStatusChanged. The wizard-step contract (IWizardStepControl) is gaining two members: one to store the user's choices on request, and one to store only the settings that need no refresh. ProgrammaticETLControl, QueryDesignControl and LoadTaskDesignControl are getting them too. This class needs both to keep satisfying the interface. For the user-choice member I reuse SaveAllStuff_InteractionRealTime, which is already the save routine for this step. I use the same guard as ProgrammaticETLControl: skip when not Initialized, and skip when InteractiveControls_SR is set, so the call cannot re-enter a save already in progress.

I make the no-refresh member empty and document why. Every control on this step changes what the step displays, so no setting here can be stored without a refresh. A test should check three things. Calling the user-choice method before initialization does nothing. A second call during a save does nothing. InteractiveControls_SR is false again after a normal call.